The data context still calls the lazily created measure job results repository by an older "scheduled job" name, which no longer matches the public MeasureJobResults property. There is also a redundant cast in the dispose loop. Tidy both so the code reads consistently, with no change in behaviour.

The MeasureJobResults property is lazily backed by a private field still named scheduledJobResults. It is probably left over from when the repository was about scheduled jobs, and anyone reading the other repository fields expects the field to be named after its property. I'll rename it to measureJobResults. It is private, so the rename only touches its declaration and the property. I'll still search the file to be sure nothing else refers to the old name. In the loop that disposes separate contexts, the check that skips the original DataContext casts to object before comparing against this. I want to drop the cast because it adds noise.

That is only behaviour-neutral if the element type of separateContexts does not overload !=. Without an overload the comparison stays a reference check. So I need to confirm that no such operator exists before dropping the cast. A test should pin that disposing a context disposes each separate context but never the original instance. While I'm tidying, I can also return a query result directly in another repository instead of going through a temporary local.